The credit officer data provider, like several other providers, opens its database accessor under a connection key that does not match where its tables live. Every statement targets the common database, yet the accessor comes from a different entry. Its transactions also start and commit with an error mode that carries on past failures instead of undoing them. Each provider picks its own key and error mode, so behaviour is inconsistent. I want all of them to connect to the common database and to roll back on error.

Every method in this provider that creates its own accessor asks the factory for `DBN.PELRORIO_START`. The ones that check first only do so when `oConn` is null; the entity lookup near the end always opens a new one. Yet every statement here is written against `PELRORIO_DBN.Instance().CommonDBName + "..Credit_Officer"`, and a comment says outright that the table lives in the common database. So the connection key and the SQL disagree. That probably only works while `PELRORIO_START` and the common database happen to sit on the same server with the same rights.

Insert, update and delete each open a transaction with `OnErrorAction.Resume_Next` and commit with the same mode. The comments say the intent is that a false return from `ExecuteSQL` or an exception ends in rollback and only success commits. An error mode named "resume next" probably lets the accessor carry on past a failure inside the transaction rather than undo it, which undercuts that intent. The other providers in this change each use their own mode (`ThrowException`, `RollbackAndThrow`, `PreserveNothing`) and their own key (`ClntSQL`, `COMMON`, `NEW_CDB`). The root cause is that every provider chose these values on its own.

The fix I intend is to point every accessor at `DBN.CommonDBName` and use `OnErrorAction.RollBack` for both `BeginTransaction` and `CommitTransaction`. The code suggests another route: keep each provider's key and make the configuration map those keys onto the common database. I reject that. The SQL already resolves the database name through `PELRORIO_DBN.Instance().CommonDBName`, so a connection key tied to that same concept keeps the two in step. A set of aliases that must all be kept equal would only hide the next mismatch. I use one error mode for the same reason: callers get the same failure behaviour whichever provider they use. I also leave the boolean return contract alone. These methods still return true on a successful commit, and the else branches keep their current handling.

For the edge cases, the entity lookup at the end still replaces any existing `oConn` with a fresh accessor. I keep that, and only change which key it uses. The read methods that open no transaction only need the key changed. The delete method's comment notes that it calls no rollback on a false result, unlike insert and update. That gap still needs its own look, because the error mode alone may not close it. I must also confirm that `DBN.CommonDBName` exists as a connection key and resolves to a working connection string in every deployed configuration. Otherwise every method here fails at accessor creation rather than at query time.

This has to be the same change across the other providers: rate set customer segment, quote validity timer, industry description, and the rest that follow the same pattern. If one provider moves and another does not, two providers sharing a caller's `oConn` could disagree about error handling. The commit calls that pass the extra `true` argument keep it. I only swap the error mode.

A test should check that insert, update, delete, count and both lookups all create their accessor against the common database connection. It should make `ExecuteSQL` fail inside insert and update and assert that no row is left behind and the method returns false. It should also cover a successful write that is committed and visible to a later read, and an exception thrown mid-transaction that leaves the table unchanged.